The routine that reopens saved market views reads everything it needs through a chain of helper delegates with names like `SingletonHolder112`, `InstanceHolder0193` and `ViewFlagGetter`. It uses them for the allowed bar durations, the symbol ids it compares, each chart's or grid's duration, and the composite-view tag values. The names say nothing about what is being read, so the code is hard to review, debug or change safely. I want this logic to read the real members directly. The behaviour must stay exactly the same: which views open, which are skipped, and which tags they get.

Today the method subscribes to `CollectionHelper.EndOpenViews` and then builds the list of allowed bar durations. That list comes from `SingletonHolder112.Invoke(SingletonHolder63.Invoke(), BarDurationWrapper.Invoke(SingletonMarker112.Invoke()))`. For each open view it looks up the `ViewKind`, finds the matching `ViewSymbol` by comparing two `InstanceHolder0193` results, and checks membership through `InstanceHolder103` on a duration from `SingletonHolder1332`. It then fills `tag`, `isTagged` and `subTag` through `SingletonHolder28`, `ViewFlagGetter` and `SingletonHolder1325`. The purpose of these holders is unclear from their names. Reading the call shapes, they probably stand for: the data manager singleton and its `GetBarDurations`, the global settings' `IsIntraDay`, a symbol's `Id`, a view's `Symbol`, `List.Contains`, `Duration`, `CompositeViewId`, `CompositeRowsFirst` and `CompositeTemplateRefId`.

The need is readability and safety. Nobody reading this loop can tell whether a check compares ids or references, or which setting decides the duration list. That makes any fix in the surrounding logic risky. I want the method to call `BusinessServer.DataMgr.Instance.GetBarDurations(BusinessServer.GlobalSettingsManager.Instance.IsIntraDay)`, compare `vs.Symbol.Id == marketView.Symbol.Id`, use `barDurations.Contains(chart.Duration)`, and read the composite properties straight off the chart or grid.

I prefer replacing each call in place over wrapping the holders in better-named locals or a new adapter class. A wrapper would keep the indirection and just move the confusion somewhere else. The direct members already exist on the types the loop handles, so calling them is the plain reading. I keep the structure of the switch and the `IsZalveFenPlus` conditionals unchanged, so each line maps one-to-one to what it did before.

Before committing, I need to open each holder's definition and confirm it really is a plain forwarding call to the member I think it is. If any holder adds a null guard, a normalisation (say, case-folding an id), or a custom comparer for durations, then the direct call changes behaviour. In that case I have to keep that logic explicitly. The symbol comparison matters most. If `marketView.Symbol` or `vs.Symbol` can be null, the direct access throws where a holder might have returned a default. `==` on `Id` also depends on its type, which I still need to check. For `Contains`, the result depends on how `Shared.BarDuration` defines equality, and that should match whatever the holder used. The dispatcher-posted `ChartViewModel` construction and its timing are a separate concern that I am not touching here, though it deserves its own look.

Once the method no longer uses the holders, some of them may have no callers left. I need to search the project before removing any, because other code probably shares them. `ViewKinds` and the surrounding loop stay as they are.

A test should cover these cases:
- A chart whose `Duration` is in the list from `GetBarDurations` gets a model, and one whose duration is absent is reported as not opened.
- A grid behaves the same way.
- A view whose symbol id has no match in `viewSymbols` is skipped silently.
- With `IsZalveFenPlus` false, `tag` and `subTag` are null and `isTagged` is false.
- With it true, they carry `CompositeViewId`, `CompositeRowsFirst` and, for charts, `CompositeTemplateRefId`.
- Toggling `IsIntraDay` changes which durations are accepted.